The new boat resources near Dima misbehave. With Dima in the "angry" block they stay visible even after the boat toy is fixed. Also, once he is angered, they show only if the player was far from them at the moment he got angry. Walking away later does nothing. They should appear only while Dima is angry and the boat is unfixed, and they should show as soon as the player moves more than 6 units away.

In NewBoatResources.Start, operator precedence means the fixedBoatToy check applies only to "angry2". So "angry" shows the resources even after the boat is fixed. I'm parenthesising the two block checks and negating the fixed flag over both, rather than adding a separate early return. Dima.ShowResource also captures the player's position once and then waits on that stale value. If the player stands close when Dima gets angry, the wait never ends. I'll read Game.Instance.player.transform.position inside the WaitUntil predicate so it tracks the player as they walk. The re-check of the dialogue block after the wait stays as it is.

In the island scene, the resources move so they sit beside Dima, offset from his position, and the grid skips two slots. Angering him then happens within 6 units of them. The story test should pin down the new behaviour. After "wait 0.2", NewBoatResources is still absent. After "move -1 0 1" it appears, and talking to it fixes the boat. The show-only-while-angry theory test also gains a case: "angry" with fixedBoatToy set must stay hidden.